The delete-progress path is only checked by calling the game data engine's Delete directly, so nothing confirms that a player can actually wipe progress through the options menu and its confirmation dialogue. We want that real menu flow covered, and the duplicate engine-level check dropped.

In SavingTests, DeleteRemovesTheProgressFiles saves progress at scene 5 and waits for gameData_b.dat to exist. It then casts platformGameDataEngine to IGameDataEngine, calls Delete, and asserts that both save files and TheresGamedataSaveFile are gone. That proves the engine call works. It does not prove anything a player does: the options button, the Delete Progress Option, the No-first dialogue and the return to a fresh main menu all go untested.

I'm writing options tests that drive the menus with key presses. One of them saves at scene 5, opens Options and moves to Delete Progress. It checks that the dialogue selects No and that the save still exists at that point. Then it confirms Yes and expects the main menu back with currentScene below 3. That test covers deletion end to end, so I'm removing the SavingTests case instead of keeping two tests on the same path. The rest of SavingTests, including the currentScene reload check, stays as it is.